When the express runtime is started with AutoExit, it does not behave as that option promises: it does not stay open for a client, run the job it is given and then end on its own. A script that launches it for a single job needs exactly that. It also needs a test that shows the runtime ends once its workflow has finished.

Today, when autoExitOnCompletion is set, the runtime starts a thread on WaitForCompletion and hands it the exiting handle. That method sets the handle straight away, without waiting for anything. So the main thread's exiting.WaitOne() returns almost at once, and the process likely ends before a client can deploy a workflow. To fix this, the thread needs the WorkflowRuntime itself, which I can take from the service host's WorkflowRuntimeExtension. I will pass it alongside the handle in an object array, because the thread start only takes one argument. WaitForCompletion then waits until WorkflowCompleted or WorkflowTerminated fires. Exiting on that first event alone could cut off other workflows that are still running. So after it fires I poll GetLoadedWorkflows() once a second until none are loaded, and only then set the exit handle.

The test starts wfexpressruntime.exe under mono with WFSLocalHost AutoExit and a fresh registry. It waits until the runtime is listening, deploys and runs MathWorkflow with First, Second and Divisor, and asserts the process exits within 60000 ms. The cleanup kills the process if it is still alive and deletes the registry.